On the conciliation request tab, the document button in each input group starts out looking as if the document is fine. It should start in the failed or missing state until something confirms the document, so users aren't misled about which documents are actually present.

This is generated Razor output for /Areas/PE/Views/Conciliacion/_TabSolicitudConciliacion.cshtml. Inside the input-group-append div, it writes a button with the class "btn docOk", followed by an id attribute that is built per document item. The class sets the starting visual state of the indicator. Right now every document begins as OK, which is the wrong default. Nearby, a spanProp id is built from item.CodTipoDocumento, so there is probably client-side script that flips the state once a document is validated. The fix is to emit "btn docFail" as the starting class.

I'm leaving the id generation and the surrounding markup alone. The real source is the .cshtml at line 256, so the same edit belongs there, otherwise the next build regenerates the old class. I should check that the docFail CSS class exists, and that the script toggling between docOk and docFail still works from the new starting state. A test should render the tab and confirm each document button starts with docFail.